On the very first app launch the Nevo screen can lay itself out twice: once from the splash texture callback and again through the normal button-atlas path. The first-start wizard also misbehaves when the room list exists but is empty. A waiting indicator thread may keep running after the view is torn down. First launch should lay out once, an empty room list should not fail, and teardown should leave nothing running.

In OnLayout, the first-time-launch branch calls LoadFirstTimeLaunchBackgrounds, and that path's splash texture callback ends up running LayoutViews. The branch has no return, though, so control falls through to the `_buttons.Loaded` check and the usual layout path. That path either lays out now or defers LayoutViews to the LoadTextures callback from OnInit, so the layout can run twice or before the splash textures are ready. Returning right after LoadFirstTimeLaunchBackgrounds makes the splash callback the only trigger on first start. I also update the summary comment to say so. Adding a guard flag would be clumsier than this early exit.

In the wizard code, `_config.AllRooms != null` alone lets `AllRooms[0]` throw when the array is empty, so I add a length check. The empty case then skips picking a default room. In the teardown that clears `_instance` and calls StopSaveThread, I also call StopthreadShowWaiting, so the waiting thread does not outlive the view. A test should cover first launch calling LayoutViews exactly once, an empty AllRooms not throwing, and the waiting thread stopping on teardown.